The station's devices layer has no way to put a short notice on the Seiko customer display. It can only request checkout on the Customer Screen. Callers need to show a title and detail to the customer on that pole display, with the shop's branding. When the display is off, or the devices are stopping, this should do nothing and must not fail.

Today OriginalStationDevices exposes a customer-facing path only through the Customer Screen client. That path throws InvalidOperationException when the screen is not active on the secondary monitor. Nothing lets a caller push a simple message to the Seiko display held in _display. For example, the POS page might want to tell the customer something while it walks through product steps. I want a small method that takes a title and a detail. It builds a graphic notice with CustomerDisplayView.GraphicNotice, publishes it, and uses the receipt branding name run through CustomerDisplayView.Clean, falling back to "OblaRo".

Unlike the checkout path, a missing display should not throw. A notice is optional, so when _display is null or _stop is cancelled I return a completed task. The method returns Task so callers can await it the same way as other device calls, even though Publish appears to be synchronous. Callers still need to be wired up. Tests should pin down three things: no publish when the display is absent, no publish after stop, and the fallback branding.